The theme service class lives in a namespace that has the same name as the class, SELREFEN.Win7.Services.ThemeService. Any code that uses it has to write the awkward double-qualified ThemeService.ThemeService. Rename the namespace so the class can be referenced plainly, the way the other services are.

Right now the service registry imports SELREFEN.Win7.Services.ThemeService, constructs BackgroundThemes with new ThemeService.ThemeService(), and declares the property as ThemeService.ThemeService. Because the namespace and the class share a name, the simple name ThemeService does not reach the type, so every reference has to spell out both parts. The other services it imports, like Weather, Settings and Sockets, have namespaces whose names differ from their service classes. I'm moving the class into SELREFEN.Win7.Services.Themes. That keeps the file grouped under a themes folder, follows the pattern of the others, and lets the registry use ThemeService directly. Renaming the class instead would touch more callers and break the XxxService naming.

Beyond the namespace declaration in the theme service file and this registry, any other file that imports the old namespace or writes the qualified form probably needs a look. The build is the real check: nothing should still resolve through the old name. A quick test can confirm that BackgroundThemes is still created and is the ThemeService type after startup initialization.